The power tests have their own private helper that stands the heroine a set distance in front of a named enemy and steers the right stick onto it, the way a player tracks a target. The heroine's camera test now needs to do the same thing: aim at the melee enemy and lock onto it with L1 instead of hand-setting a camera target. Copying the helper would leave two versions that could drift apart. The aiming behaviour should live in one place that every test class can reach, and the power tests should keep behaving exactly as they do now.

In the power tests there are two private static helpers. Face finds the enemy by name, places the player at the enemy's position minus the distance along z, and calls Aim. Aim uses the enemy's "Cube" child if there is one, otherwise the enemy itself. Each frame at 1/60 s steps, for the given number of seconds, it converts that point to viewport coordinates and sets VerticalLook and HorizontalLook to the offset from centre times 4, clamped to ±1. When the loop ends it zeroes both axes. Face is used in four tests: the reticle/target one, the channel-burst one, Job19's mono stun, and TheMonoStunEndsWhenTheGaugeRunsDry.

The heroine camera test (Job08) is being rewritten. It will target the real EnemyCac with L1 under a stun lock, so it needs this same aiming routine. A private helper in the power tests can't be called from there. The shared static Playing class already holds input helpers such as the button press-and-step, so that is the natural place for it.

I'll move Face into Playing as a public static and fold Aim's body into it. Nothing else calls Aim on its own, so keeping it as a separate method adds nothing. The seconds default of 1f, the ×4 gain, the clamps, the Cube fallback and the axis reset at the end all stay exactly as they are. That way the power tests behave the same and only their call sites change to Playing.Face. I'll leave the XML doc summary carrying the old comment's description. Changing the signature, for example returning the aimed transform or letting the caller pass a gain, would mean touching every caller for no benefit.

There are a few edge cases to keep. Face still sets the player's position directly rather than walking her there, so any test that calls it after moving her elsewhere, as Job08 does from (-20, 0, -20), teleports her. The camera then has to settle, and the one-second aim loop covers that. Face also leaves the look axes at zero, and callers rely on that before they press L1 and move. The -z offset assumes the camera faces +z behind her. That holds for how these enemies are placed, but the new heroine caller probably depends on it too.

For verification, the four power tests should pass unchanged through the shared helper. The updated Job08 should then show that Face plus L1 at balance 1 sets cam.target to the enemy's transform. It should also show that strafing sideways keeps both the player's forward and the camera's forward pointed at the enemy.